The Surface class in the filtering namespace of the plugins interface has a public static field that holds how many bytes each pixel takes up. It is named as if it counts bits. Its own doc comment says bytes, and every use multiplies it into byte offsets and into the buffer length. Anyone reading or calling it could take the value 4 to mean bits and get offsets wrong. The field should carry a name that says bytes. While in this class, some needless locals and a redundant cast in the bitmap-copy and dispose paths should also be cleaned up, with no change in behaviour.

Surface exposes a public static int, BitsPerPixel, set to 4. Its summary says it holds the number of bytes that make up each pixel, without accounting for alignment. Every use treats it as bytes. GetPixelColors (both overloads), GetPixelPointerAsByte and GetPixelPointerAsInt compute pixelData plus y times bmpData.Stride plus x times this value. The setup code also sets length to width times height times the value. So the arithmetic is right and only the name is wrong. The risk is a reader who takes it at face value, for example dividing by 8 or comparing it with a bits-per-pixel figure from a PixelFormat.

I am renaming the field to BytesPerPixel instead of changing its value to 32 to match the current name. Changing the value would break every offset. Keeping the old name under a corrected comment leaves a misleading public member in place. The field is public, so the rename may break plugins or other code that uses Surface.BitsPerPixel. I still need to search the whole solution for references outside this file and update them. Inside this class, every use is in the pixel-pointer methods and the length computation, and all of them get the new name. The value stays 4. The field stays static and non-readonly, since making it const or readonly would be a separate decision.

In the method that copies the surface into a new bitmap, the code copies this.width and this.height into locals with the same names, and puts PixelFormat.Format32bppArgb into a local. Those locals add nothing, so I pass the fields and the format straight to the Bitmap constructor. The DrawImage call with this.bounds and GraphicsUnit.Pixel, and the Graphics disposal, stay as they are. In the dispose path, _image is cast to IDisposable before Dispose is called. The field's type has a public Dispose, so the cast is redundant and the direct call does the same thing. The null check and the reset to null stay.

The related files get the same kind of tidy-up. A float cast is dropped where the other operand is already float. The 1-to-10 clamp on totalTrials loses its min, max and val locals. A list that was allocated only to be overwritten is removed. A thread parameter and an err flag are renamed to parameter and decided, so the names match what the values mean. None of these changes logic.

No behaviour changes are intended, so tests should pin down that nothing moves. GetPixelPointerAsByte at a given x and y should still equal the base pointer plus y times stride plus 4 times x. GetPixelPointerAsInt should land at the same address. The alpha, red, green and blue pointers should still sit at offsets 3, 2, 1 and 0 from the pixel. The computed length for a known width and height should equal width times height times 4. The copied bitmap should be 32bpp ARGB with the surface's dimensions. Disposing twice should not throw. The main check is that every caller compiles.